The mission test class carries a "// Job N" comment above each test method, running from Job 1 to Job 10. These labels number the tests but say nothing about what they check. The test method names already describe the behaviour in full sentences, such as TheMissionOpensWithItsObjectiveTheSystemSkyAndTheEncounterFactions or DeathCostsFivePercentOfTheCreditsAndShowsDefeat. The numbers are noise, and they fall out of step whenever a test is added or reordered. Please strip these numbering comments so the descriptive method names carry the meaning. No test behaviour or assertion should change.

Each [Fact] in MissionTests sits under a comment of the form "// Job 1" through "// Job 10". Between them and the attribute they label the mission-opening test, the flight test, the alternating-guns test, targeting, squad behaviour, shield and HUD bars, victory, death cost, tab-to-leave, and upgrades. These are the tests visible here. The comments carry no information the method names lack, and the names are already long, sentence-like descriptions of the scenario and the expected result.

The comments are a problem because they are fragile and redundant. They read like an ordinal index, probably left over from however the work was split up. Anyone adding a test between two existing ones would have to renumber or break the sequence. A reader might also take "Job 3" to mean something in the game's domain, which it does not. The file already has one clear way of naming each test, and keeping a second, weaker one invites drift.

I could turn the comments into something meaningful, like short summaries or region markers. That would only restate the method names and create another thing to keep in sync. Grouping by xUnit traits is also possible, but nothing here calls for categorisation. Deleting the comments outright is the smallest change and leaves the names as the single source of meaning. I will remove only the comment lines and touch nothing else: the attributes, method bodies, helper methods like Enter and Sink, and the blank lines that separate tests all stay.

There are few edge cases, but a couple are worth checking. I should search the rest of the project for "Job " references that might point back to these numbers, for example in docs or another test file. Nothing else changes alongside this. I should also make sure that removing a comment line leaves exactly one blank line between consecutive tests, so the spacing stays consistent. It also needs a look whether any other test file uses the same numbering convention, in which case it might be worth tidying in step. That is outside this change, though.

No new test is needed because behaviour is untouched. The existing suite should still compile and every test should pass exactly as before. This includes the exact-value assertions, such as the rounded IFF percentages 0.512, 0.494 and 0.488 in the victory test, and the credits minus a twentieth in the death test. That the suite still runs green, with the same test names reported, is the only thing the change has to pin down.